The client's communication tab has to keep working against the shared communication tasks in the base project, whose method parameters have changed and which live in the Cyvevia.Bureau.Base.Tasks namespace. Creating a new communication and starting an email to the client should behave as before. The list should still reload only when the dialog is confirmed with OK.

Today the tab resolves ICreateNewCommunicationTask and calls Do with three arguments: the communication type cast to int, the active administrator id and the Subject. The email call passes the subject, the logged-in user's email id, the Choose_Client caption and then two true flags. The shared contracts these calls depend on have probably changed shape. The create call now takes a longer parameter list, and the email call takes one boolean fewer. So I add the using for Cyvevia.Bureau.Base.Tasks and update both call sites. I still need to check exactly where each interface now lives.

For the create call I pass null and two empty strings, which I take to mean "nothing pre-filled", plus true as the final flag. What that flag means still needs a look so I don't change the dialog's behaviour by accident. I won't overload the old signature just to keep this caller unchanged, because the other callers are moving to the new parameters too. The reload-on-OK logic stays exactly as it is, so a cancelled dialog still costs no round trip. A test should check that Do gets the type, the administrator id, the subject and these default values. It should also check that the email path passes a single true flag after the caption.